On mono, when several plotters work at once, graph labels sometimes come out garbled and the application occasionally crashes. Measuring and drawing text from more than one thread at a time corrupts libgdiplus's shared font state. Text measurement and drawing should be reliable when plotters run concurrently, without changing how the labels look or where they are placed.

Right now GetSizeOfText calls InactiveGraphics.MeasureString, and DrawText calls DrawString on Graphs[numberGraphicArea] at the point shifted by pointsOffset. Neither has any coordination. Each plotter runs these on its own thread. Even when the threads target different Graphics objects, libgdiplus on mono keeps font state that all of them share, so concurrent text calls interfere with each other. I could give each thread its own Font instances, but the state that gets corrupted is inside libgdiplus and not in our objects, so that probably would not help. The simplest fix is to serialize the text work. I'll use a single static lock object held by both methods, so measuring and drawing also exclude each other, across all plotter instances and not just within one.

Lines, rectangles and other primitives are not reported as affected, so I'm leaving them unlocked. That keeps the contention small. Text calls are short and do not call back into our code while holding the lock, so there is no deadlock risk. A useful test would run several plotters that measure and draw labels in parallel, then check that it does not crash and that the measured sizes match the single-threaded results.